Opening the collection editor for a VCL wrapper's collection property fails under Mono. Mono's CollectionEditor asks which item types it can create from inside its constructor, before any editing context exists, and our editors assume a context is always there, so they throw. Both the component-type and the persistent-type collection editors should open on Mono and still offer the right item types. The old modal-only window service should also go: its drop-down calls do nothing, so the drop-down property editors cannot use it.

Both collection editors build their list of creatable item types the same way. They read the collection through Context.PropertyDescriptor.GetValue(Context.Instance), take its ToString result, and pass that to TGlobalMap, to VCL_ComponentTypesForCollectionType in one editor and VCL_PersistentTypesForCollectionType in the other. On Mono that call arrives during CollectionEditor construction, when Context is still null, so the dereference throws before the editor exists. The key the global map needs is the collection's ToString result. When there is no context, the collection type is the only thing I have. So I fall back to CollectionType when Context is null and call ToString on that. The comments should say that with no context the type's name becomes the key. Whether the map resolves a type name the same way it resolves a live collection's ToString is something I still need to check on the native side. If the two differ, Mono would get an empty or wrong type list, not a crash.

The context path stays exactly as it is, so the .NET designer behaves as before. The persistent-type editor also closes a registry key before this point, and I leave that part alone.

VclWindowService implemented IWindowsFormsEditorService with empty CloseDropDown and DropDownControl and a modal ShowDialog that called fDesigner.OnModify unless the result was Cancel or Abort. The new property editors drop down list boxes through whatever service the provider hands them, and an empty DropDownControl would make those drop-downs do nothing. So I remove the class. Anything that still constructs it, probably in VclComponentDesignerImpl, has to be moved over, and its modify notification has to be kept some other way.

Tests should cover three things. Constructing each collection editor with no context must not throw. It must return the types keyed by the collection type's name. With a context, the result must stay unchanged.